The visual-object usage enumeration has no values for compiled prototypes, schedule pages (shown only with the embedded runtime) or stand-alone visualizations such as the library dialogs. Objects with these usages cannot be represented or told apart from other usages, and they should be.

Today the enumeration lists many usage names as aliases of three base values: Visualization, Dialog and Login. FRAME, WholeVisu, Managed and the like equal Visualization. The dialog names equal Dialog, and the login names equal Login. A compiled prototype is built by its code generator as a visualization, so aliasing it to Visualization is tempting. But the schedule page and the stand-alone case do not fit any existing meaning. Folding them in would also lose the difference that callers need. So I give all three their own values. No file states their numbers, so I take the next free ones, 11, 12 and 13, and say so in a comment.

I still need to confirm that nothing already uses 11–13. I also need to check the code that switches on or maps this enum, which probably needs cases for the new members or at least must tolerate them. A test should show that each new name parses to its own distinct value, equal to no existing member, and that the existing aliases resolve as before.